Two failures show up in the settings storage code. Migrating old web settings crashes when a stored name that contains "NcDomain" has no further dot after the table prefix. Creating the database backup also fails on systems whose date format uses slashes, such as many English locales, because the date ends up in the backup file name. Both should work: names without a dot are skipped, and backups are created whatever the regional format.

In the migration loop I cut the table prefix (up to and including "NcDomain") off `tmpWeb["Name"]` and keep the rest as `tmpNewKeyName`. Then I take `Substring(0, LastIndexOf("."))`. When the rest has no dot, `LastIndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`, which stops the whole migration. The next line already skips entries whose key is empty (`string.IsNullOrEmpty`). So I store the dot index first and use an empty string when it is negative. Such an entry is then skipped by the existing check instead of being handled half-way or throwing. A dot at index 0 also gives an empty key, which the same check skips, so that stays consistent. A test should feed a name with the prefix but no following dot and expect no exception and no new key. It should also check that a normal dotted name still gives the same key as before.

For the backup, the target name comes from `DateTime.Now.Date.ToString()`, which follows the current culture. Colons are already replaced, but a date like "3/14/2024" keeps its slashes. Those become path separators, so `File.Copy` fails on a folder that does not exist. I add a second replace that turns "/" into "-", matching how ":" is handled. A fixed format string or the invariant culture would be more thorough, but that would rename backups on machines that already work. Keeping the current format and removing only the illegal character is the smaller change. A test under a culture with slashes in its dates should check that the backup file name contains no "/".